When indexing hits an error, the index manager never hears about it. The error tracker records it, but nothing above it is told, so callers and the UI cannot show indexing failures. Errors should reach the manager the same way indexing start and completion already do.

Both constructors wire pathIndex and fsIndex IndexingStarted and IndexingCompleted to the manager's Index_IndexingStarted and Index_IndexingCompleted handlers. Nothing subscribes to the indexErrors object's IndexError event, so errors it raises stop there. I plan to subscribe an Index_IndexError handler to indexErrors.IndexError in both constructors, next to the existing subscriptions. I'll do that before InitializeIndexInfo and the scheduler setup, because loading saved work could already raise errors. I am not pushing errors through the completion event or polling indexErrors. A separate event subscription matches how the other notifications are wired, and it reports errors as they happen.

The teardown block that unhooks the other handlers and nulls indexScheduler must also unhook this one. Otherwise the manager stays reachable through indexErrors and could receive errors after disposal. I still need to check that Index_IndexError exists with the right signature. Tests should pin down that an error raised on indexErrors reaches the manager with either constructor, and that nothing reaches it after teardown.